An integration test that crafts VP_MiningT1 after using piece_workbench stops waiting as soon as "Recipe: " shows up in the host log. The assertions that follow need log lines written later, so the test can fail or flake. It should wait until the craft attempt has fully reported.

Right now the test types devcommands, gives Copper, Coal and Resin, uses piece_workbench, then crafts VP_MiningT1. It calls host.WaitFor("Recipe: ") and asserts on what that returns. My guess is that "Recipe: " can come out before the craft attempt finishes reporting, so whether the log holds everything the assertions want depends on timing. A sibling test waits on the game's own "Using Cauldron" response rather than on the echoed "> use piece_cauldron" command.

So I want the wait keyed to a message that is probably near the end of the craft attempt. With only 2 Copper, 4 Coal and 2 Resin given, the craft most likely fails, so I'll wait for "Missing requirements". The assertions stay the same: "Supply <- piece_workbench 34" and "tool art: 1 tool(s) dressed". The test should pin that those lines are present by the time the craft reports missing requirements. I still need to check that "Missing requirements" is really printed on this path; if it isn't, WaitFor will block or time out.